When the same drawing path appears more than once in the list, the duplicate rows always show "文件加载成功", even if the first row with that path failed to load. Duplicates should show the real status of that first row. Also, clearing the list leaves the old groups behind.

In the loop over lNoLoad, duplicate rows are never opened themselves. The code just writes the fixed success text into SubItems[3]. That is only correct when the open succeeded. If the first row with that path failed, its duplicates still claim success, and the user gets contradictory status for the same file. The fix is to take the status from the row that actually handled the open. I look it up in loadi by matching SubItems[2], the path column, and copy its SubItems[3] text. I could track a per-path result map instead, but a Find on the existing list is enough here. Find can return null if no first row is in loadi. That probably can't happen, because a duplicate implies an earlier entry, but it is worth confirming where lNoLoad is filled.

Separately, the clear routine empties listView1.Items but not listView1.Groups, so stale groups build up across reloads. I clear those too. A test should load a path twice where the open fails and check that both rows show the same failure text.